Code that logs through the shared logger (for example, a new worker-thread pool that reports a failed task's source, message, stack trace and inner message) has to spell out its own "{0}: {1} ..." format strings each time. Shared, reusable message formats for two, three and four values are wanted on the logger, so callers log consistently without repeating literals.

The logger class in Tutor.Foundation.Util today holds private layout strings for the console and file targets, ConsoleTargetLayout and FileTargetLayout. It offers nothing public for shaping a message. The new ThreadPool in Tutor.Foundation.Thread imports the logger statically and calls CommonLogger.Warn with a four-part message: a source tag, the exception message, the stack trace and the inner exception's message. Without shared format strings, every caller like that writes its own literal, and the shapes drift apart.

I will add public constants for two, three and four placeholders. Each takes the form "{0}: {1}", with more space-separated slots after it. Because they are const, a static import is enough to use them. The inner exception's message may be null, so the {3} slot has to render as empty. That is probably fine for NLog-style formatting, but it needs a check. A test should pin down the exact text of each constant and the placeholder count each one has.